The AI driver that steers through an ArcadeVehicleController never actually moves the car forward. The Motor works out a power value every step, but nothing applies it, so the car can only steer and brake. The driver also assumes a waypoint is always set. Pursue and Attack throw if TargetWaypoint is missing, Attack throws if PursueTarget is missing, and NeverBrake gives a desired speed of zero. I want the car to drive under motor power, to chase its pursue target without needing a waypoint, and to have NeverBrake run at top speed.

In the accelerating branch of the per-step logic, the driver calls motorSimulator.CalculatePower with accel, or with 0 when braking, and with locomotiveSimulator.SpeedRatio. The result is then thrown away. The ArcadeVehicleController gets Brake calls but never a call that drives it forward, so an AI car with this setup has no forward drive at all. The fix is to pass the calculated power into locomotiveSimulator.Accelerate on both branches. When braking, the power comes from CalculatePower(0, …), so the drive power drops along with the brake. The player-side input class is being changed the same way to feed Motor power into controller.Accelerate, so both paths will drive the controller the same way.

The aim point always starts from TargetWaypoint.position, and ApplyEvasion offsets along TargetWaypoint.right. For Pursue and Attack the real target is PursueTarget, so requiring a waypoint is an artificial dependency, and a null waypoint throws. I will fall back to PursueTarget.transform.position for the aim point. For the lateral axis in ApplyEvasion I will use the car's own transform.right. I considered requiring callers to always assign a waypoint, as the current comment demands, but that pushes the burden onto every user of the pursue styles for no real gain. One edge case remains: with neither TargetWaypoint nor PursueTarget set, the fallback still dereferences null. That is acceptable for now, since one of them has to exist to have anywhere to go, but it needs a look.

GetDesiredSpeed has no NeverBrake case, so desiredSpeed stays at its initial 0 and the car asks to stop. The doc comment even records that as the behaviour. I will add a case that sets maxSpeed and delete the comment.

Attack reads PursueTarget.Speed without a null check. When there is no target, I will jump to the Pursue case with goto case instead of duplicating that logic. I still need to check that the Pursue case itself tolerates a null PursueTarget, because if it also reads the target, the jump only moves the exception. It is worth reading that branch before relying on it.

Other pieces are changing alongside this one. The controller's Accelerate now works when there is no gearbox, and it keeps the sign of negative power. The audio now reads input from the Motor instead of the global Input. Neither requires changes here, but the first affects what Accelerate does with the values I pass in. The file header should say that the controller drives with the Motor's power rather than describing the Motor as the thing that "receives power".

For tests, I want to confirm the following. A step with positive accel ends up calling Accelerate with the Motor's computed value. A braking step calls Brake and also Accelerate with the zero-input power. NeverBrake returns maxSpeed. Pursue with PursueTarget set and TargetWaypoint null runs without throwing and aims at the target. ApplyEvasion with no waypoint offsets along the car's right vector. Attack with a null PursueTarget behaves exactly like Pursue.